Pet patients (Merlin_vet_pacientes) cannot be used by the shared search component the way other searchable models can. That component needs a key and display text from each record. The patient search should get the patient id as its key and the patient's name as the shown text. It should behave like the other models' searches.

Merlin_vet_pacientes today implements only BaseModel, ICaptureImages and IEntity. Nothing tells the generic search which field is the key and which is the text. The BusquedaMascota search in 041 uses NumIdPacienteVeterinario as its KeyField and Nombre as its SearchField. I want those two mapped onto the shared ISearchable contract from EvvaRex.Common.Interfaces, the same contract I'm applying to Tags, Modulos, Monedas, Bodegas and the other models. An alternative would be to keep passing field names as strings per search, but a typed contract gives every model one shape.

Key returns NumIdPacienteVeterinario as an object, and DisplayField returns Nombre. Both setters are empty, because these are derived views and must not become writable copies. Nombre may be null, so the display text can be null. The class is partial, so I should check the other part for name clashes with Key or DisplayField. I also need to confirm how SQLite mapping treats these new properties, if this type is stored locally. A test should pin down that Key equals the id and DisplayField equals Nombre, and that setting either one changes nothing.